The file-loading and lap-query code is hard to read and maintain. Several variable names are misleading: the list returned by `getValue` is called "velocita" (speed) even though it holds any channel. The documentation for `getValue` also says it returns speeds. Other names are vague, such as "strTemp", "prova", "maxMissing" and "valore". In several places an object is created only to be overwritten on the next line. I want the code cleaned up so that names and comments match what the code does and pointless allocations are gone. Loading, lap splitting and channel queries must behave exactly as they do now.

The loading routine reads the header in fixed blocks. For each line it builds a throwaway object, such as `new SetupEvento()`, `new SetupAnalogiche()`, `new SetupDigitali()` or `new SetupPoint()`. It then replaces that object with the result of the matching `lettura` call and copies it into the field. The first allocation does nothing useful. The same happens with `MissingRecord`, which starts as a new list and is immediately replaced by `mr.check(precedente, nuovoRecord)`. It happens again in the lap-linking loop, where a fresh `Record` is created and then replaced by `_Giri[i - 1].Dati.Last()`. I want to assign the returned values directly. First I need to confirm that none of those constructors has a side effect that something relies on. They are probably plain data holders, but that still needs a look.

The names are the main problem. `strTemp` is declared as `new string[100]` even though `riga.Split(';')` always replaces it, so the size is meaningless. I plan to call it `campi` and leave it unassigned. That compiles only if every read of it follows the `Split` call in the same iteration. The record initializer meets that condition. I still need to check that nothing later in the method reads it, or definite assignment will fail. `prova` holds the first character passed to `lettura.fineFile`, so I will call it `primoCarattere`. `maxMissing` is not a maximum at all. It counts every inserted missing record, so `totMancanti` describes it honestly.

In `getValue`, the local list `velocita` collects whichever channel `dato` names: SpeedGps, Dir, Gear, the axes, the analog inputs and the Ds channels. I will rename it `valori`. I will also fix the summary and return comment so they describe the values of the given channel in the selected lap, not speeds. The `foreach (var temp in this._Giri)` loops, in `getValue` and in the point-collecting method, become `giro`, which matches the name `operazioniLista` already uses. In `operazioniLista`, the third parameter `valore` selects "min", "max" or "avg", so `operazione` is the accurate name. The parameter is private, so no caller passes it by name outside this class. Any call using a named argument would break, though, so I will search for one.

I am not going to merge the two nearly identical switch blocks in `getValue` into a shared helper, even though the duplication invites it. A helper would change the code's structure, and the goal here is readability with zero behavioural risk. I also keep `System.Convert.ToDouble` with the invariant culture, the `InvariantCulture` arguments, the `D1`/`D2`/`Ds` initial zeros and the existing inline comment wording, apart from correcting "REcord". Behaviour around empty lines, parse failures and the lap-linking insert at index 1 stays exactly as it is. That keeps this change a pure rename-and-simplify.

The edge cases are mostly about making sure nothing shifts. If `lettura.letturaInfoEvento` or its siblings return null, the field still ends up null and the existing null checks fire as before. If `mr.check` returns null, the `MissingRecord != null` guard still skips insertion. The lap-linking loop must still insert the same shared `Record` instance rather than a copy. The direct expression preserves that, and the comment above the loop already documents it.

A test should load a known file containing a gap in the data. It should then check several things against the current results: the number of records in `_BackupRecord`, including the filled-in missing ones, the setup objects, and the `_Filecopia` contents. It should call `getValue` for several channels with lap 0 and a specific lap and compare the lists. It should confirm that min, max and avg from `operazioniLista` are unchanged. Finally, it should assert that `_Giri[i].Dati[1]` is reference-equal to `_Giri[i - 1].Dati.Last()`.